Two town-map problems need fixing. Sharing a town map gives an image as tall as the screen, not a square map, and it leaves the town camera switched on after the share sheet opens. Generated cities also come out with missing gates: a main road that crosses the city wall should have a gate at both crossings, and a town with no wall should have no gates. These produce broken share images and inconsistent towns, and both need tests.

The share path sets the town camera's aspect to 1 but sizes the capture from the camera's pixel width and its pixel height separately. On a screen that is not square, the shared image therefore does not match the square projection. It also reactivates the camera at the end instead of turning it off, though the bounty share already turns its camera off. The capture should be square at the camera's width, and the camera should be off afterwards. The current test only checks the width, so it misses this. I'll set the camera's pixelHeight to 768 before pressing share, then assert that the image is 1024 by 1024 and that townCamera is no longer shown.

For the gates, the main-road loop counts with x, while a horizontal road's tiles are also walked with x. That probably throws off the number of roads placed and the gates at their ends. Giving the loop its own counter fixes this. The test should cover many layouts, so I'll loop seeds 0 to 11, generate a Human City each time, and count tiles that are exactly "Gate" or contain "Gate Guards". Two or three main roads each cross the wall twice, so the count must be 4 or 6. When the information text reports " no wall ", it must be 0, which also checks that no tile gets gate guards without a gate. Engine.exceptions should stay empty throughout.